An enemy that reaches its target, or whose target sits directly above or below it, turns toward a fixed default heading and Unity logs a zero look-rotation warning every frame. It should keep its current facing and produce no warning while it is in that state.

In Enemy's update, I flatten targetPosition to the enemy's own height. I then build a rotation with Quaternion.LookRotation on the normalized offset and lerp toward it. Once the enemy is on its target, or the target differs only in height, that offset is zero. LookRotation gets a zero vector, Unity warns, and the result is identity. The lerp then keeps pulling the enemy toward that default heading while it should be standing still.

I will only compute and apply the rotation when Vector3.Distance between the flattened target and the position is greater than zero. MoveTowards still runs every frame, because it is harmless when the enemy is already there. An exact-zero check covers the case I care about. For offsets so tiny that normalized itself collapses to zero, I probably need a look to see whether a small threshold is worth adding. Alongside this, the death handlers in the creature scripts set enabled to false after scheduling Destroy. That stops movement and repeated death effects during the one-second delay. A test should pin that an enemy sitting on its target keeps its rotation unchanged and logs no warning.